The test class for levels 21 to 38 stops partway. Levels 34 through 38 have no tests at all, so a change that breaks one of those puzzles goes unnoticed. I want one end-to-end test per level. Each should build the scene in code, wire the level's components together, start the level, carry out the intended solution with taps, drags, swipes, item use, keypad input or a device tilt, and then check that the level reports completion. The aim is for regressions in those five puzzles to be caught the same way the earlier levels' regressions are.

The class already has tests that use a Location harness. A test builds objects with level.Add, wires their public fields by hand, calls level.Start, and then drives input through Location.Tap, Location.Use, Location.Type, and EngineHost press, move and drag calls, with Location.Run advancing time. A private Keypad helper builds keypad levels from a code string. The coverage stops before level 34, so I am adding Level034 through Level038 in the same style. I will not introduce another fixture mechanism, because the harness already does everything these levels need and a second pattern would only make the class harder to read.

Each level needs its own wiring, because the scripts reference one another through public fields rather than discovering each other at runtime. For level 34, the hen has to point at itself, at its bottom and top points, at the wheat sprites and at the dung sprite. The bait needs the hen's collider, and the key entity needs the bucket, the rag and the dung. I also disable the hen's collider at the start, which is probably how the real scene begins before the bait is tapped. Level 35 reuses the Keypad helper with "2857". It needs a tilt through EngineHost.SetAcceleration and a short Run before typing, so the wheel-hiding behaviour has a frame to react to the tilt. Level 38 chains several steps: the iron bucket goes into the bonfire, the forceps are used, the metal bucket is combined with the form, the result goes into the water, and the key opens the door. Some objects start inactive and get revealed along the way, so the metal bucket and the combine result must exist from the beginning with SetActive(false).

Levels 36 and 37 are the most fiddly. Level 36 needs a small graph: three points under a field transform, two lines with bold renderers, the second line marked red, and connection arrays. In those arrays b connects to c twice and c to b twice, which probably reflects a red line needing two passes. The drawing gesture presses point 0 and moves through b, c and back to b before releasing. Level 37 is a sliding-block puzzle. I am adding a local Part helper that creates a part with two border-point children, placed according to orientation. I am also adding a Swipe helper that presses a part, moves half a unit in a direction, releases, and runs 0.4 seconds. These helpers keep the test body readable, and they sit next to Keypad as private statics.

The timing values passed to Tap, Use and Run have to cover the animations. Examples are the 4.2 seconds after the iron goes into the bonfire, the 3 seconds after the hen's second drag, and 3.2 seconds for the line drawing. If a value is too short, the next input lands while the level is still animating and gets ignored, so I lean toward generous waits. The positions also matter. The hen drag targets are the exact coordinates of BottomPoint and TopPoint, and the move targets in level 36 land on the point positions at (0, 1.2) and (1, 0.2), which are offset by the field's placement once the screen tap has moved it. I still need to confirm that movement in the level scripts.

Nothing outside this test class changes. The tests assume that Location.Add has overloads taking a scale, an active flag and a parent, and that Location.Select and EngineHost.SetAcceleration exist. I need to check those before relying on them.

Each test pins down a single outcome: after the scripted solution, level.Completed is true. That catches any broken link in the chain, whether it is a wrong field, a missed collider or a state machine that no longer advances. It does not check intermediate states. That is acceptable for regression coverage that matches the earlier tests.